In the Visual Basic parser, collapsible regions get the wrong outline label. VB code writes the directive as `#Region "Helpers"`, but the label only comes out clean for the lowercase spelling, so VB users see the keyword left in the caption instead of just "Helpers". The outline should show only the region name, whatever the keyword's capitalisation, and keep the existing behaviour for quotes, spacing and empty captions. The parser must also keep building alongside the related changes to code completion and syntax types.

GetOutlineText takes the region trivia text, strips the literal lowercase "#region", trims, and then removes the double quotes. Trimming before quote removal keeps spaces inside the quotes. If the result is empty, it falls back to the directive keyword so the outline never shows a blank label. The bug is that VB writes the directive as "#Region", and string.Replace is case-sensitive. Nothing gets stripped, so the caption keeps the keyword. A VB parser should not depend on one casing, so I need a case-insensitive removal. I'll use Regex.Replace with RegexOptions.IgnoreCase and add the using for System.Text.RegularExpressions. The pattern "#region" has no regex metacharacters, so no escaping is needed. Like the old Replace, it also removes the word if it appears inside the caption text itself. I'll keep that behaviour rather than widen the scope.

Other changes reach this file too. The code-completion enum member Tip is probably being renamed to QuickInfo elsewhere, so the space, '=' and '<' cases need to return QuickInfo. The comment I'm adding records that a SyntaxNode type in the enclosing Veldevik.Syntax namespace would hide Roslyn's. So I add a namespace-scoped alias to Microsoft.CodeAnalysis.SyntaxNode to keep the existing references resolving. I also shorten the default constructor's reference from CodeCompletion.VbSolution to VbSolution. The file already imports Veldevik.Syntax.CodeCompletion, and why the qualified form needs dropping is unclear to me, so I should check it compiles cleanly.

A test should pin down several cases. `#Region "Helpers"` must give "Helpers", and the lowercase and mixed-case spellings must give the same. Spaces inside the quotes should survive. A bare `#Region` should still hit the keyword fallback rather than produce an empty label.